When a numeric or text custom field is created or updated, its icon is not replicated as an icon. Receivers get the icon value in the API URL slot, and the icon slot stays empty. Anything that syncs these events then shows no icon and keeps a bogus API URL. A field's icon should arrive as its icon on both create and update, with the API URL left empty.

In Numeric, `Created()` and `Updated()` build their events from one long positional argument list. `Icon` sits right after the first `null` that follows `Regex`. The replication test shows which slot that is: "guests", "age" and "login" come through with `ApiUrl` set to "hash", "cake" and "user", and `Icon` is unset. The seven nulls before `IsInheritedReadOnly` include the real icon slot, the last one. Text has the same misplacement. The "workshops" expectation shows a similar swap elsewhere, between the icon and the label text. That case lives in another field type I still need to fix.

The fix puts `null` in the API URL slot and moves `Icon` into the last slot before `IsInheritedReadOnly`. That leaves six nulls between the range and the icon. `Decimal`, the range and everything else stay where they are. Named arguments would make this kind of slip much harder. But every field type builds these events positionally, so switching one class would be a wider refactor than this fix needs. I keep the positional form and count the slots carefully.

`Updated()` has to mirror `Created()` exactly, as the comment says, so both change together. Otherwise an update would move the icon back into the API URL slot. For Numeric, `Icon` may be null. Text's icon defaults to an empty string. Both pass through unchanged. The test should check that guests, age and login carry `Icon`, that `ApiUrl` stays at its default, and that the same holds after `Updated()` is raised.